The collection's checks for editing, adding and removing items test the provider's status against the old "Normal" value. They should test whether the element status reports the collection as modifiable, so that locking follows the element status model that providers now report.

The three permission checks for edit, add and remove each start by returning false when `_collectionProvider` (or, for adds, `_factory`) is null. They then mask `_collectionProvider.Status` with `AcfStatus.Normal` and treat the collection as locked unless that flag is set. Element status now comes from `AcfElementStatus`, with values such as `Readable`. `GetStatusCore` returns it while `AcfQueryEdit` is suspended and for a parentless element. So the old `AcfStatus.Normal` test is probably comparing against the wrong enum. The flag that means "writable" should be `AcfElementStatus.Modifiable`. I keep the same mask-and-compare form in all three places and update the comment to match. This means a status that carries `Modifiable` together with other flags still passes, while `Readable` alone locks the collection.

Any other uses of `AcfStatus.Normal` elsewhere in the project probably need the same change, and that still needs a look. A test should cover three cases. With a provider reporting only `Readable`, all three operations return false. With `Modifiable`, each proceeds to its remaining checks. During a suspended query edit, where the status is `Readable`, the collection is locked.